Several code comments carry internal defect and ticket references, such as "Fix for DE9014" and "Fix for DE9027" in the import selection-clearing code. These references mean nothing to anyone reading the source without that tracker. The comments should keep their explanation of why the code behaves as it does, without the tracker IDs.

When the import selection is cleared, the code copies every item from _ImportItemCollection into a temporary list. It then empties _SelectedItems, sets IsSelected to false on each copied item, and resets LastSelectedItem to null. The two comments there justify real decisions: every item in the collection is included, not just the selected ones, and the "previous item" anchor is dropped on clear. Each comment is prefixed with a defect number that gives a reader nothing. I'll remove only the ticket prefixes and keep the rationale, so "We need to include every item in collection" and "Makes sense to remove…" still explain the intent.

I won't delete the comments outright, because the include-everything behaviour would look like an accidental over-reach without one. The behaviour itself does not change, so no new test is needed. Any existing test covering clearing the selection should still pass as before. The same cleanup goes into the other files at the same time: the LAS and bare-number references in the app desktop code and the "55335" tag on the MP4 muxer format lines.